The multiplayer mode code uses the literal 4096 for world units per metre in many places: buy range, spectate fall distance, defuse hint, and the bomb's defuse, pick-up, drop, blast and glass reach. These copies could drift apart, and the number explains nothing. All of them should read the scale from the world's one definition.

In RoundMode, the buy check without buy zones measures how far a player is from where they started. It passes if that distance is at most Settings.BuyMetres times 4096. The same literal appears in Spectating's fall distance, MatchHud's defuse hint, and many SearchAndDestroyMode reaches. A comment in MatchHud even has to explain that the world grid counts 4096 units to the metre. The conversion belongs to the world, so I reference WorldScene.UnitsPerMetre and import FentaTec.Game.World where needed. I keep a single constant rather than a local helper in each file. I need to confirm that UnitsPerMetre equals 4096.

The swap has to keep behaviour the same. Some sites divide by 4096.0 and others by the integer 4096. Those dividends come from Distance or Length, so they are probably doubles and the result should not change. Other world-unit literals stay as they are for now, such as 1638.4 and 1433.6 in SearchAndDestroyMode, since they are not this factor. A test should check that the buy range allows exactly BuyMetres times UnitsPerMetre from the start point and refuses anything past it.